Any signed-in user can reach another company's proof-of-idea material. Knowing an attachment id is enough to download the file or delete it, deleting works through a plain GET link, and a stranger can overwrite answers on a proposal or send it on. The tests for this area check only the owner's happy path. They should also cover someone outside the company: that person must get nothing back when downloading, must not be able to delete, and must leave answers and proposal status untouched. Stored attachment names should also stop carrying the uploaded file's extension.

Today the attachment test uploads a PDF as a member, downloads it, and deletes it with a GET to DeleteAttachment. The send test only drives the member path. The controller is being tightened. Attachment answers HttpNotFound unless the caller is a company member or in ZENMEZO_Mentors. DeleteAttachment becomes HttpPost and returns false for a missing attachment or a non-member. Saving an answer redirects non-members who are not mentors to the profile page. The tests need to follow that, so the member's delete becomes a PostAsync with a null body, and I read the bool from the response content.

In the attachment test I register a fresh user through site.Register. That user must get NotFound on the download and "False" from the POST delete. After the stranger calls Save with a body of "taken", one query checks that the attachment count is still 1 and the stored answer body is still "second". Because the redirect lands the stranger on a normal page, I can't assert on the status code. Checking the database is what shows nothing changed. I also assert that StorageFileName does not contain ".pdf". That probably depends on the UploadFile change elsewhere, which still needs a look to confirm it drops the extension.

In the send test a stranger hits /poi/send first, and Status must stay 1 before the member's send moves it to 2. The send action's own membership check isn't among the controller hunks here, so I still need to confirm it refuses non-members. Otherwise this assertion fails. I need System.Net for HttpStatusCode. The mentor's read access keeps working through the role check, but no new test covers it.